The gauge and memo drawing has several display faults. When a gauge's range is much wider than its precision, the value readout shows far too many decimal places instead of fewer. The value text can also carry leftover text in front of the number. The band setup can fail when a gauge has no start or end values, or fewer of them than bands. Memo lines can show a stray carriage-return character at the end of each row. The gauges and memo need to draw cleanly for all of these setups, because bad input should not crash the overlay or garble what the user reads.

For the decimal count, the code starts buffer2 at info.Precision. When the range from MinValue to MaxValue is at least 10 times that number and there are no Labels, it resets buffer2 to 0 and counts up while the range is still at least 10·buffer2. For a range of 0 to 100 with precision 2, that stops at 11, so AppendNumber is asked for eleven decimals. The existing comment records this as if it were intended. The intent is that wide ranges should show fewer decimals, not more. I want to step buffer2 down from the given precision while it is above 0 and the range is still at least 10·buffer2. The same example then goes 2, then 1, then 0 and stops. It can never go over the configured precision or below zero. I'll rewrite the comment to match.

The band loop swaps StartValues[i] and EndValues[i] when they are given high to low. It indexes both arrays without checking them, so a gauge with either array null, or shorter than whatever the loop counts, throws. I'll add null and length checks to the swap condition. A band that can't be read is then left as it is, and the rest of the loop runs as before.

The value readout appends to stringBuilder without clearing it first. The drawing code above probably leaves earlier text in it, which then shows up before the number, so I'll clear it before appending. In the memo, AppendLine probably writes "\r\n", and splitting on '\n' leaves a '\r' on every row. Stripping "\r" before the split fixes that. The trailing empty row from the last newline still takes its row, as the comment there says.

Tests should cover these cases. Range 0 to 100 with precision 2 should give 0 decimals, and a narrow range should keep the full precision. Null or short StartValues and EndValues should not throw. The value text should hold only the number. Memo rows should have no '\r' in them.